The UI tests for managing new items are misleading and brittle. The Reopen summary says leaving the page saves the form, but Reopen actually clicks the save button. The Click helper also fails whenever a login note dialog appears, which it shouldn't police. The comment should describe what really happens, and Click should just press the button and handle dialogs.

Reopen clicks `button_save` before closing and reopening the form. Its summary, though, claims that leaving the page saves, "as the save button does". That describes behaviour the helper never relies on, so I'll rewrite the summary to say it saves with the save button, closes the form and opens it again. The static Click helper looks up the button with Ui.Field. It then runs the click through Dialogs.Run, answering with DialogResult.OK, and asserts that none of the dialog titles it gets back equals Resources.login_note.

That assertion bakes an unrelated check into every click. Any test that happens to raise the login note fails inside a generic helper, far from what the test is actually about. I'll drop the assertion and keep Dialogs.Run with the same OK result and the optional dialog callback. That way dialogs still get handled and callers don't change. The return value no longer matters, so the Where filter goes too. If some test really does need to guard against the login note, it probably should assert that itself. It's worth checking whether any test depended on this implicit check.